The paged queries behind the product selector (category pages, child categories, period-time categories, promotion combo groups, pass products and products for sale) hand back their total record count through a parameter that callers must pass by reference. The count is only ever an output, but today every caller has to set up a starting value, and a stale value could survive a call and be read as the total. The count should be a plain output of these queries: callers should not need to set it first, and each call should always supply the total for the current page.

Every paging branch in this view model calls a repository method and passes recordCount by ref. That covers both GetCategoriesWithPage overloads (one keyed by EnableShowMultistageCategory, one keyed by a parent category uid), the overload that takes a filter object with HideFromClientEnable and PeriodTimeCategoryUids, GetPromotionComboGroup, GetPassProduct and GetProductsWithCategoryForSale. None of these call sites reads recordCount before the call. They only use it afterwards for paging. In the models class the caller even sets recordCount = 0 just before calling GetCategoriesWithPage, which is the kind of boilerplate ref forces on callers.

The root problem is that ref says "in and out" when the intent is "out only". With ref, a repository path that forgets to assign the count quietly leaves the caller's previous value in place. That is most likely on an early-return path, such as the combo and pass-product branches, where a null category uid is passed straight through. The caller would then page against a total left over from an earlier request. Making the parameter out lets the compiler require every path in each repository method to assign it.

I could instead return a result object or a tuple holding the items and the total. That would touch every call site much more and change the shape the callers already use with foreach. Switching ref to out keeps the signatures and argument order the same, including the trailing LimitProductAuth argument and the trailing true on the combo query. The call sites then only change keyword. The repository interfaces and implementations have to change in step. Any other caller, like the models class, also has to switch, and the compiler will flag any I miss. The recordCount = 0 there becomes redundant but harmless. ProductSelectorViewSetting also needs to expose LimitProductAuth, since the category pages here read _setting.LimitProductAuth and pass it to the category query.

For edge cases, I need to check that each repository implementation assigns the count on every branch: when the uid is null, when the page is past the end, and when the query returns null. Some callers here already guard against null results, so those paths must still set a count, probably zero. The arithmetic here stays as it is. The pageSize * (pageNum - 1) skip and the nextPage decrement are not part of this work.

Tests should pin down three things. The reported total matches the real count for a middle page and for a page past the end. An empty or null-uid query reports zero rather than an earlier value. Repeated paging calls on the same view model do not carry a count from one request into the next.